Cloning OptionenAnlagBuchfuehrungUserSettings pushes every copied setting through an int conversion. That no longer fits the settings' field types. A clone should carry over the version, "open evaluation as grid" and "auto-prepare evaluation" values exactly as they are, whatever their declared type.

Today Clone builds a new OptionenAnlagBuchfuehrungUserSettings and copies versionAnlagBuchfuehrungSettings, checkAuswOpenAsGrid and checkAutoAufberAusw, each through an explicit (int) cast. If these fields were plain ints, the casts did nothing. Since the field declarations are being reworked alongside this, probably so that the check flags are no longer ints, the casts now either fail to compile or force a conversion the target field can't take. The copy should be a direct assignment so each field keeps its own type.

I could cast to the new type instead, but that just moves the same coupling somewhere else. Copying the value straight across stays correct if the types change again, and a clone has no reason to convert anything. If any field becomes a reference type, direct assignment shares the instance, so I still need to check the new types. A test should clone an instance with non-default values in all three fields and check that each one matches the source in value and type.